All the screens now ship in the same build, but the module manager still finds each one by its class name as a string when it is asked to show it. A renamed or moved screen class, or one removed from the player build because nothing refers to it directly, fails only when someone tries to open it, with a vague "not in this build yet" log. Screen registration should be checked when the project compiles, so every listed screen is known to exist. Asking for a screen that has no entry should still log a clear message and return nothing.

Today `ModuleManager` holds a static map from `ModuleType` to a class name string. `Show` looks up that string, resolves it with `typeof(ModuleManager).Assembly.GetType(className)`, and then checks that the result is assignable to `AppModule`. If the lookup misses, or the type is missing or wrong, it logs one of two messages and returns null. The comment explains why: the screens used to arrive in the build separately, so the manager could not refer to them directly.

That reason no longer holds, and the string indirection now only causes trouble. `Assembly.GetType` needs the exact full name, so a rename or a namespace change breaks a screen silently. The only place these classes are named is a string, so the build may also strip a class that nothing else references, and the failure then appears only at runtime. The "not in this build yet" branch only hides that kind of mistake.

I will turn the map into one from `ModuleType` to `Type` and fill it with `typeof(...)` for each of the same sixteen entries. Other options are to keep the strings and add a startup check, or to add preserve attributes. Both keep the fragile name lookup and only report the error earlier. `typeof` lets the compiler catch renames and gives the build a real reference to each class. In `Show`, a missing key still logs "is not part of this program" and returns null. The case for a key that exists without a loaded type goes away, because a listed type now always exists.

`className` may still be used further down `Show`, probably to name or load the screen's object, so I will set it from `moduleClass.Name`. The old strings were bare class names matching these types, so the value stays the same as long as the classes keep those names. Any later rename now changes the name everywhere at once, which is what we want, but anything that pairs on that name, such as asset or prefab names, still needs a look.

One check goes away: the `IsAssignableFrom(AppModule)` test. `typeof` does not stop someone from adding a class that does not derive from `AppModule`, and the code after the lookup probably creates or casts to `AppModule`. I would rather enforce that in a test than keep a runtime branch for a case the map should never contain. The first-time and cached paths through `_modules` are untouched.

A test should go through every entry in the map and assert that each type derives from `AppModule` and that its `Name` is the name the rest of `Show` expects. It should call `Show` with a `ModuleType` that has no entry and check that it returns null and logs "is not part of this program". Where the test setup allows, it should also show one mapped screen and confirm that a second call returns the cached module rather than a new one.